The midweek meeting schedule printer has to keep building on the shared types while they are being reshaped. The chosen export format for reports (Word, PDF, XPS, image) is being moved to a single shared format type. The week model's third and fourth apply-part types are now probably stored as plain integers. This printer still uses the old format type and compares those fields against enum values. It should build against the updated types and behave exactly as before: the same files in the same formats, and apply parts 3 and 4 listed only when they are set.

Today `SaveSchedule` takes the output format as a `ReportFileFormats` value. It branches on that value in two places. One is inside the per-week loop when `sendIndividually` is set, where each attachment is saved under `ProgramConstants.ATTACHMENTS_FOLDER`. The other is once after the loop for the combined document. Word goes to Docx, PDF to PDF, XPS to XPS, and Image renders page 0 and saves it as PNG. The same value also goes into `HelperMethods.GetAttachmentExtension` to build the attachment file name. Separately, the summary string `lastMemorial` adds the Apply3 and Apply4 part titles only when `nextMidweekMeeting.Apply3Type` or `Apply4Type` is not `ApplyTypes.None`.

The need comes from work elsewhere in the project. The format enum is being replaced by `ExportFormat`. The sibling printers are moving to it too, and some also move from `Template` to `ReportTemplate`. The apply-type fields on the meeting objects appear to be integers now, because the other midweek printer casts `ApplySelectionTypes.N_A` to int for the same kind of comparison. Once those types change, this file no longer compiles. It compares a format parameter of the old type, and it compares an enum against what is probably an int.

My plan is the smallest edit that keeps behaviour the same. I change the parameter type to `ExportFormat` and point every branch at the matching member: Word, PDF, XPS and Image. For the apply-part checks I cast `ApplyTypes.None` to int rather than casting the field back to the enum. That matches how the other printer handles it. It also avoids pretending the stored value is always a defined enum member; an unexpected integer just compares unequal, as it does now. I am not going to fold the duplicated save blocks into a helper here. It is tempting, but it is not needed to move to the new type. It would also blur one real difference: only the individual PDF path sets `EmbedFontsInFile = true`, and the combined PDF save does not. That asymmetry has to survive unchanged.

The edge cases are mostly about the mapping staying exact. The cast only works if the integer stored for "none" equals `(int)ApplyTypes.None`. I should confirm how the field is filled now that it is an int. If anything writes values from a different enum, the check would quietly misfire, and weeks without a third or fourth apply part would show empty entries. I also need to check that `ExportFormat` has members named Word, PDF, XPS and Image with the same meaning. The Image branch still writes a single page as PNG. With no `else`, an unhandled format would save nothing, as before.

Other code has to move with this. Every caller that passes the format into `SaveSchedule` must now pass the new type; that probably means the export or e-mail dialogs. `HelperMethods.GetAttachmentExtension` needs an overload or a new signature for `ExportFormat`, and I still need to look at that. The other printers in this namespace and the congregation printer are changing in the same way, so I will keep the naming consistent across them.

A test should run the schedule save for each of the four formats, both individually and combined. It should check that the file written has the expected extension and format. It should also confirm that only the individual PDF attachments have fonts embedded. For the summary text, two weeks would pin it down: one with Apply3Type and Apply4Type set to the integer for None, and one with real types. The first must leave those parts out, and the second must include both titles.